The model run code in App.Experiments no longer builds alongside the newly introduced project and model-session types. Several type names are now ambiguous between imported namespaces, error reporting resolves to the wrong reporter, and the project's file location is read through a member the project no longer exposes. The run code has to compile again and behave as it did before, so that runs, the working directory and stack-overflow errors still work.

ModelRun imports many namespaces wholesale. With the new project and session classes in App.Experiments and their imports, names such as ElementRunSpace, ExecutionContext, ObjectDefinition, LicenseManager, RunSpacePool, StatisticRunSpace and ResourceCapacityRecordTracker probably match types in more than one of those namespaces. I can pin each one with a using alias to the namespace the code already means, such as LogExpressions.ElementRunSpace and Calendars.ExecutionContext. The other option is to fully qualify every use throughout a very large file, which is noisy and easy to get wrong. The sibling file that needs the same ExecutionContext and ElementRunSpace aliases gets them too.

Two lines need a direct fix. In the process-depth check, the call that fires when processDepth reaches MaxProcessDepth now names Properties.ErrorReporter. The bare ErrorReporter probably binds elsewhere or is ambiguous now. The message format and the ten-entry stack listing stay as they are. The working-directory lookup calls GetDirectoryName on Model().Project.FilePath, and that member is gone. I switch it to Project.FileName. I still need to confirm that FileName holds a full path and not a bare name, or the directory comes back empty. The surrounding catch still covers a null or invalid value. A test should check that the directory comes from a saved project's path, and that a process stack overflow still reports through the same error text.